Many source files in the EVRALIX.EE code carry stale using directives for namespaces they no longer reference, such as Dataview, ProjNET and FileViewer. This adds noise, hides real dependencies between assemblies and triggers IDE warnings. Trim every file's imports to what it actually uses.

This file imports more than a dozen namespaces, among them EVRALIX.Common.Dataview and its Tools and Dialogs, EVRALIX.Data.GIS.Grid, the ProjNET coordinate-system namespaces, HydroDynamicsGeneralTools, ViewControls, EE.Documentation and FileViewer. As far as I can tell, nothing in the body uses types from any of them. I keep Common, ViewLayers, LayerManager, Graphics and EFDC, which the code probably still relies on. The same cleanup applies across the other EE files, for example the forms that import EFDC.DXF, Licensing or Logging without using them. Each file needs its own check, not a shared list.

Deleting a namespace import can fail to compile if a type was resolving only through it, or it can change which overload or extension method gets picked. The ProjNET versus ProjNet casing is one example. So the check is a clean build with no new errors, plus an IDE unused-using report for each file. Nothing at runtime should change.